In scan mode, when a target's resource bundle fails to download, scanning stops and later targets are not recognised. Also, after content is closed and another target is tracked, touch gestures no longer rotate the model. Both should keep working in one session.

In the download coroutine, the error branch clears isLoading, logs, shows the "no network" tip and yields. It never turns OpenSanEffect back on, so scanning stays off even though nothing is displayed. The fix is to set OpenSanEffect to true in that branch. Separately, the successful-load path sets CurMapObj, ClearAction and the UIOnTrackingFound panel, but leaves the enlarge component on TrAr alone. Something, probably the close path, disables it. As a result, a second trackable loaded after a close does not respond to touch rotation. Re-enabling enlarge at load time covers every new target, whatever disabled it.

The existing scan-mode recovery test should start with a target whose download fails. I'll assume Delta does this in the test content, though that still needs a check. It then tracks Alpha, so the test proves scanning survives the failure, and I'll rename it to say so. After Gamma is tracked following the close, a touch move must change the root's localEulerAngles. That pins down the re-enabled gesture handling.